When the app runs on Mono, the custom caption bar drawn on top of the AgDataGrid never appears. It also does not follow horizontal scrolling. The caption should draw and stay aligned with the columns on Mono just as it does on .NET, so the grid is usable cross-platform.

Right now AgDataGrid hooks Paint_Caption to its own Paint event in the constructor. It hooks Scroll_this to the Scroll event when it wires up the column styles. Under Mono's DataGrid neither event seems to fire, so the caption is never drawn and never redrawn on scroll. Overriding OnPaint works on both runtimes because the control's own paint path always runs. I call base.OnPaint first so the grid is painted, then Paint_Caption(this, e) so the caption lands on top. The Paint subscription has to go, or .NET would draw the caption twice.

For scrolling I subscribe Scroll_this to HScrollBar.ValueChanged. The caption only has to follow horizontal movement, and that is what the scroll bar reports. I keep the same remove-then-add pattern so rebinding does not stack up handlers. A test should check that on both runtimes the caption shows after the first paint and shifts when the horizontal scroll bar moves.